The trace stage's "lost" metric overcounts. A block that goes stale is counted once when removal is decided and then again in OnDestroy if it is still stale, so one lost block can be reported twice. Each lost block should be counted exactly once, so that the lost count on the stage meter can be trusted.

SpanBlockControl increments _stageMeter.Lost when the update path finds IsStale() true and decides to remove the block. OnDestroy also increments Lost whenever IsStale() holds and _stageMeter is non-null. A block removed for staleness is very likely still stale when it is destroyed, so it gets counted twice. The existing comment even says so. I want one count per lost block, while still counting a stale block that is destroyed without ever reaching the removal check.

I will add a per-instance flag that is set when the removal path counts the block. OnDestroy will count only when that flag is unset. The flag is reset in OnEnable next to the stopwatch restart, so a re-enabled instance starts clean. I keep the count at the removal decision instead of moving it entirely to OnDestroy, because that keeps the metric tied to when the loss is decided. The other block control takes the opposite route and drops its early count so that only OnDestroy counts. Either way, each loss is counted once. A test should pin down three cases: a stale block removed then destroyed adds exactly 1, a stale block destroyed without the removal check adds 1, and a non-stale block adds 0.